The day view's screenshot features have no server behaviour to rely on. A user who looks at one of their devices cannot list a day's screenshots, fetch later ones as they arrive, download an image, get a thumbnail, or delete screenshots singly or by time range. These should work through the existing request handlers (GetScreenshotsForDay, GenerateTimelineThumbnails, DownloadScreenshot, DeleteTimelineScreenshot, DeleteScreenshotsInRange). They should only work while screenshots are enabled, and only for the device's owner. Other users must be refused. Without this the day view cannot show or manage screenshots at all.

Screenshots are kept as files, one folder per user and device. The folder lies under the configured screenshots directory, or a screenshots folder in the data folder when none is set. Each file name encodes the capture time with its UTC offset, the size, the byte size and whether the application had just changed. The helper I am writing resolves the device's screenshots through ScreenshotsDatabase. That falls back to a folder named after the environment when no document exists, so a test can drop files straight into the folder without creating a document first. ScreenshotStorageService builds the paths, and CaptureFile gives the matching thumbnail name, which carries a thumb suffix and a jpg extension.

The tests in this class need to pin down the whole round trip with one user owning the device and another who does not. I create "ansgar" with an "ansgar-apps" timeline and sign in with the environment header "ansgar-pc". I then write three real PNGs of 640 by 400 with SkiaSharp, so that decoding and resizing actually run. Their names put them at 09:15, 10:00 and 12:00 at +0100.

The first thing to check is that the feature is gated. Asking for the day before screenshots are enabled must give BadRequest. I then turn on screenshots.enabled and point screenshots.dir at the test folder's grandparent through the global settings updater. I put the reset in a finally block so other tests in the shared server fixture do not inherit a screenshots directory or the enabled flag.

For listing, the request spans 09:00 to 11:00 with an offset of 60. That must return the first two files in date order and leave out the 12:00 one, which tells me the range is compared against the screenshots' own clock times. Neither of those two screenshots has a thumbnail yet, so both thumbnail URLs are empty. The second user gets Forbidden. Passing back the returned timestamp as updatedAfterTimestamp, with zero bounds, must yield only the third file. That exercises the incremental path, which keeps only captures newer than the last timestamp.

Thumbnails are made on request. A URL may carry a query suffix such as "?v=1", which has to be stripped. The result name must be the _thumb.jpg form, and downloading it must decode to 320 by 200, half size with the aspect ratio kept. A name that does not parse as a capture file, such as "shot.png", must be rejected with BadRequest and not touch the disk. Downloading an original must return its exact bytes, not a re-encoded copy.

Deletion has two forms. The single delete removes the first screenshot, and it must remove its freshly made thumbnail too. The range delete by the other user must be Forbidden. The range delete by the owner over the timeline's key and the 09:00 to 11:00 selection removes the second. After both, the folder must hold only the 12:00 file. That single assertion catches leftover thumbnails and over-eager range deletion. The delete handlers and their authorization still need a look to make sure they go through the same owner check as listing.